In the item exporter, the care-insurance premium addition flag (介護保険料加算区分) compares the item class against a bare literal "4", while the deduction class is meant to be named. This makes the deduction-item condition hard to read and easy to get wrong. It should use the deduction class by name, with the exported values unchanged.

Today the exporter builds its column map from itemClass and rawType. The care-insurance premium addition flag (介護保険料加算区分) gets wariritsu only when itemClass is "4" and rawType is "MA", and InputNone otherwise. The rows around it compare against the literal strings "2" and "3". Every one of these encodes a class by a bare digit, so a reader has to know what "4" means. The deduction class (koujyo) probably already has a named constant, ItemClassKoujyo, elsewhere in the file, though I still need to check that it exists and that its value is "4".

I am changing only this one comparison to use ItemClassKoujyo. Output stays identical as long as the constant equals "4", so a test should pin that a class-4 "MA" item still yields wariritsu, that other classes or types still yield InputNone, and that an "MA" item of another class does not get the flag. The neighbouring "2" and "3" literals could get the same treatment later. They stay as they are for now to keep this change small.